The warehouse model view has no swipe test. Swiping over the model should page through primary weapons, one model per swipe that travels past fifty units left or right. A shorter drag should leave the current model alone. This needs coverage so regressions in model paging get caught.

The test harness can drive drags through PointerEventData, but ModelUISwipe reacts to NGUI's OnPress(bool). That handler probably reads UICamera.currentTouch.totalDelta when the touch is released. I make the argument converter accept a "dx,dy" string for a bool parameter. For that case it sets UICamera.currentTouch to a MouseOrTouch whose totalDelta is the given move, and it returns false, which stands for the release. The host also has to build a ModelSwipe widget under the UI root with the ModelUISwipe script and wire its Model field to the model object. Without that, nothing in the booted scene receives the press.

The test opens the warehouse and reads the primary guns in showcase order. It then swipes -80 (next gun, index 1), then -30 (below the threshold, so index 1 stays), then 80 (back to index 0). After each swipe it checks LblName against the localized PName. At the end it checks that CurrentModel's name is the first gun's PName and that Engine.Errors is empty.